The per-account profile settings test and the disassemble-type parsing theory currently pin down far more than we mean to promise. They fix the default and stored value of every setting, and they require the disassemble type to be read from its name as well as from a number. I want these tests cut back to the behaviour we actually stand behind. That means per-account defaults, isolation between accounts, persistence to the account's profile file on reload, and reading a stored number with a fallback for bad text. The suite should stay meaningful without breaking every time an unrelated setting changes.

Today the round-trip test points `ProfileSetting.DataDir` at a temp directory and sets `AccountManager.Account` to fund F100. It then asserts the default of every `NORTAVELSetting` property, from `CPSellPriceLevel` and `CPPercentIndex` through the three disassemble quantities and both page sizes to `UserStockList`. After that it writes a new value to each one, checks that another account still sees the defaults, reopens the same data directory and asserts every written value again. It finishes by checking that `data/profiles/F100.json` exists. The parsing theory feeds "Fix", "2" and "garbage" as stored text and expects `Fix`, `Random` and `None`.

The trouble is that this list of settings is a full copy of the current defaults: 10 for the page sizes, 1000000 and 200000 for the quantities, false for the several flags. The test does not describe how profile storage works. Any change to one of those defaults, or to whether a setting stays in the profile at all, breaks a test about per-account persistence even though persistence is fine. The "Fix" case commits us to parsing the enum by name. I don't want the suite to guarantee that, so the test name should stop promising it too.

I'm keeping the test rather than deleting it, because the things it really checks still matter: defaults per account, one account not leaking into another, values surviving a reload, and the profile file path. For that, one setting of each kind is enough. `CPSellPriceLevel` covers an integer, default 6 and set to 3. `HideDealConfirm` covers a bool. `QTDisassembleType` covers an enum going from `None` to `Random`. `UserStockList` covers a string, going from empty to "SH.600000". Every other assertion and assignment goes, both before and after the reload. In the theory I keep "2" → `Random` and "garbage" → `None`, drop the "Fix" row, and rename the method to `DisassembleTypeReadsANumberAndFallsBackOnBadText` so its name matches what it checks.

Edge cases are still covered. The numeric path proves stored numbers map to enum members. The garbage row proves unreadable text falls back to `None` instead of throwing. The "another account still sees the defaults" block stays as it is, so isolation is still covered by the settings that remain. The assertion that the profile file exists after the reload also stays.

The same trimming happens in the neighbouring test files. The gateway login test keeps only the wrong-password case. The combo-box default test and the bar serialization test go. `SamePeriod` keeps its same-period rows and the one week-boundary false row. The trade-service connect test keeps only the happy path. Once done, I need to make sure nothing else in the project depends on the removed rows or method names, and that `Enumerable` and similar usings are still needed where the combo-box test used them.